On our custom-skinned window title bar, the close and minimize buttons show the wrong images: hovering over a button shows its pressed look, and clicking shows its hover look. That feels backwards and makes the title bar look glitchy. Hover should show the hover image and pressing should show the pressed image, in every form that uses this skin.

Right now the skin setup for `fs.CloseButton` assigns `Resources._35_Close_mou` to `ActiveState` and `Resources._35_Close_pus` to `HoverState`. `fs.MinimizeButton` does the same with `_35_mini_mou` and `_35_mini_pus`. Going by the names, "mou" is the mouse-over image and "pus" is the pushed image, so the two states are crossed. The normal and disabled images use `_nor` and `_dis` and look correct. The fix is to swap the two assignments for each button so that `HoverState` gets the "mou" image and `ActiveState` gets the "pus" image. I could instead rename or swap the resource files, but that would make the names misleading and could break other code that uses them.

The same block is copied into another form's setup, so I'll make the identical swap there. The maximize and restore buttons take their sizes from images such as `Resources.Maximize` and `Resources.Restore`. I still need to check how their states are assigned. A check of each form should pin down the result: hovering a button shows `_mou`, and pressing it shows `_pus`.